After a gift the shop doesn't stock is selected (so nothing is focused), reopening the shop panel throws instead of highlighting one of its gifts again. The shop should recover and show a highlighted gift. Separately, grids whose prefab lacks the grid component should still be set up properly.

When gifts remain, the reopen path turns off `curShopFocus.mHighbg`, picks a random entry from `shopGiftItems`, lights it and makes it the new focus. It assumes `curShopFocus` is non-null. After an unmatched `SetGiftSelected` (for example `ChargeID.Coins_10000`), the focus is left null, so this dereference throws and no gift is highlighted. I'll only clear the old highlight when a focus exists, then proceed with the random pick as before. I won't make `SetGiftSelected` keep a stale focus, because a test should be able to see that it is null after an unknown gift. The test should select an unknown gift, assert the focus is null, hide and reshow the panel, then assert the new focus has `mHighbg` active and that no exceptions were logged.

In the goods loop, when the prefab has no `ShopCreatorGrid`, the component is added but the result is thrown away, so `_tempGrid` stays null for the code below it. I'll assign the value returned by `AddComponent` to `_tempGrid`.